The combat node script is hard to read because its variables have meaningless names: the shadow object is `yy`, the freeze and shield effect objects are `ddd` and `aaa`, and the bullet's owner is `ao`. Anyone changing shadow sorting, status effects or damage has to decode these first, and the surrounding comments already use the real words. The same cleanup is happening in other scripts. The variables should have descriptive names. Shadow placement, freeze and shield visuals, friendly-fire checks and damage must behave exactly as they do now.

Node holds a private GameObject `yy` for the shadow. Start instantiates it from "yinyingPFB", parents it to the node and places it 0.03 below the body at z -4. Update then forces its z to 100 every frame. The freeze toggle instantiates "系统冰冻状态PFB" into a local `ddd`. When freezing ends, it looks up the "(Clone)" child into `aaa` and destroys it. The shield visual "系统加防状态PFB(Clone)" is found into `aaa` in two places: once after a hit gets past the shield charges, and once in the bullet handler. That handler also holds `bullet.controller` in `ao`, uses it for the tag comparison that blocks friendly fire, and uses it for the `attackPower - defense` damage calculation.

Nothing is functionally broken. The problem is that the comments already say "shadow", "freeze effect" and "shield visual" while the code says `yy`, `ddd` and `aaa`, so a reader has to keep translating. I will rename `yy` to `shadow`. `ddd` and the freeze-branch `aaa` become `freezeEffect`, both shield lookups become `shieldEffect`, and `ao` becomes `attacker`. That is a pure rename: no statement, value or order changes. The other scripts being cleaned up in the same pass use the same vocabulary, for example `shieldEffect` for the same prefab in GameScene and Protection, so one effect has one name across the project.

I am deliberately leaving the strings passed to Resources.Load and transform.Find as they are. They name prefabs and the "(Clone)" children that Instantiate produces, and several scripts depend on those exact names to find and destroy the effects. Renaming them would change behaviour and is out of scope. I am also leaving the Chinese comments and the `real` damage variable alone, to keep this change narrowly about the unclear names.

On scoping, `yy` is private, so renaming it cannot break other classes. I should still search the project for any reflection or serialized reference before assuming that. Using `freezeEffect` in both the if and else branches is fine because they are sibling blocks. The two `shieldEffect` declarations mirror the two existing `aaa` declarations, so whatever scoping let `aaa` compile twice still applies. I still need to check that Node has no existing field or property named `shadow`, `attacker`, `freezeEffect` or `shieldEffect`. A local with the same name would quietly hide a member, and a bare `shadow` would then bind to something other than the intended object.

Nothing else in this file needs to change. The shield instantiation in GameScene and Protection is being renamed to match in the same pass, and it is consistent because the prefab string stays the same. The other scripts' renames are independent local cleanups.

Since behaviour must not change, tests should pin down current results rather than new ones. Check that after an Update the shadow child sits at z 100 and keeps the body's x and the offset y set at Start. Check that toggling frozen on creates exactly one "系统冰冻状态PFB(Clone)" child and toggling it off removes it. Check that a bullet whose controller has a different tag removes the shield child and reduces health by attackPower minus defense, never by a negative amount. Check that a same-tag bullet, or one whose controller is null, changes nothing. Compiling the project and running a scene that exercises freezing, shields and combat should show identical behaviour.